The host's command table has no entries for the group performance and SnapMirror workloads. That leaves group performance counters, controller storage rate, SnapMirror status and SnapMirror lag uncollectable from the host. I want them invokable by name. I also want one controller with bad credentials or that is unreachable not to abort a whole run.

The host keeps a case-insensitive dictionary that maps a command name to a lambda over a string array of arguments. The "002" section of that dictionary is empty. I'll add four entries. Two of them, group-performance and snapmirror-status, return the result of the call. The status entry parses a[1] and a[2] as ulong. Two others, storage-rate and snapmirror-lag, call void methods and return null so they still fit Func<string[], object>. Missing or non-numeric arguments will throw out of the lambda, so it is probably worth checking how the dispatcher reports that.

These commands loop over many controllers. Today ZAPIUtils.GetFilerConnection can throw on wrong credentials or an unreachable host, and that kills the whole loop. In the library's ConnectToFiler paths, I'll catch the exception, log it, and leave filer null so the existing null check logs and returns. Tests should cover that a failing connection yields null and does not throw, and that each new name resolves case-insensitively.